The quick entry grid's "Repl" column is meant to show a cell only on rows whose coverage is a replacement value coverage. Both the display and edit paths test the coverage type against the wrong value, so the column does not follow the coverage type as intended.

In GetModifyRow and GetModifyRowEdit, when the column's UniqueName is "Repl", the code returns null unless quickEntryModifyRow.Coverage.Type equals CovBaseType.Replacement. The enum value that stands for replacement value coverage is probably CovBaseType.Replacement_Value, so the check names the wrong member. Depending on what Replacement means now, this either fails to build or hides the cell on every row, including true replacement value rows. I will switch both comparisons to Replacement_Value and leave the UniqueName and null checks unchanged.

The two methods hold the same condition, so both have to change together. Otherwise the read-only cell and the edit cell would disagree. I still need to look for other uses of CovBaseType.Replacement that may need the same change. A test should build a replacement value row and a structural row, then check that the "Repl" column gives a cell for the first, both displayed and in edit, and null for the second.